The project homepage does not come up for some drives. Besides a list of specific drive entries and compositors, it only registers for the inverter device type, which drives never report. Every drive, listed or not, should get the project homepage.

ProjectHomepageViewModel has three SupportedDeviceAttribute entries. One is for DeviceType.Drive with an explicit numeric list, probably family or product codes. One is for DeviceType.Compositor. The third is a catch-all for DeviceType.Inverter. The related code elsewhere now checks DeviceType.Drive wherever it used to check Inverter: the raw header's drive family and slots, and the configuration-state hooks in the drive view host. That suggests a drive reports itself as Drive, not Inverter. If so, the Inverter catch-all never matches, and a drive whose code is missing from the list gets no homepage.

I will change that catch-all to DeviceType.Drive rather than extend the numeric list, because a list would miss future drives again. I leave the listed Drive entry alone. The class already carries several of these attributes, so duplicates are permitted. I still need to check how the view lookup handles two Drive entries. A test should resolve the homepage for a drive whose code is outside the list, and for a listed drive and a compositor.